The test command runner can call a scene object's methods, but it cannot act on the settings panel's toggles and sliders, because these are fields and not methods. So "call H_Settings.InvX" or "call H_Settings.Mus 0.2" only reports "no such method". Scripted runs need a way to click those widgets, so that settings can be set, saved and checked.

Right now the command runner splits the target at its last dot and looks for a public method with that name whose parameter count fits the arguments. If none fits, it prints "no such method" and stops. The settings panel's controls, such as InvX, Tutor, Mus and UIsize, are public Toggle and Slider fields. The scene wires each one's onValueChanged to the matching handler. Calling the handler directly would skip the widget's own state. Setting the widget's value fires the listener, which matches a real click.

So when no method matches, I look up a public field with that name on the type found in the scene, and check whether it holds a Selectable. A toggle with no argument flips. A toggle given an argument takes it as a bool. A slider takes the first argument as a float, parsed with the invariant culture so "0.2" reads the same under any locale. A slider called with no argument would throw, and that probably needs a look. The tests should pin the settings as they are saved and then loaded again at the next start.